Several store and upgrade numbers come out wrong for new players. A fresh install starts with two Hunter missiles, not the intended three. Pressing Buy while a locked weapon is selected in the store can take a missile's price. With no grenades ever saved, the grenade count reports the player's coin balance. On the upgrade screen, whether a buy goes through depends on the price of the level already bought rather than the level being bought, so a player can buy a level without enough coins and end up at 0. All of these should behave as the screens suggest.

The Hunter count starts from the wrong base. saveHunterWeaponCount adds to getHunterWeaponCount(), and on a fresh install that getter falls back to -1, so the first grant of three stores 2. The menu tests lock that in with a comment about the "never saved" -1. I do not want to change what getHunterWeaponCount reports for an unsaved key, because other callers may rely on it. Instead, the save reads the raw PlayerPrefs value with a default of 0 and adds to that. addFuelCount has the same problem against GetFuelCount's -1, so I make the same change there. GetFuelCount itself stays as it is.

GetGrenadeCount is worse: with the key at -1 it returns GetGameCoins(), so an unsaved grenade count looks like a coin balance. It should return 0. The test for the rules the jobs depend on gets an assertion for that, placed right after the coin checks, so a shared value cannot hide the bug.

In the store, OnBuyPressed goes straight to the cash check against Constant.Store.COST_HUNTER, whatever weapon is on screen. I add an early return when isHunterWeapon() is false. Hiding the button is the other option, but the flow test expects BuyButton to exist on the cluster page, so the guard has to sit in the handler. The test taps Buy on the cluster weapon and checks that cash stays at "50". After that, every Hunter count in the store flow goes up by one: 3, then 4 after a buy, and 5 after two more presses. The later store check also reads 4 missiles. The LevelTests HUD counts move from 2 to 3, and that test needs one more launch and wait before the count reaches 0.

The upgrade screen is the main part. Today, according to the test's own comment, the affordability check compares coins against the stored price of the level already bought (8800 for train health), not the 31000 the next level costs. So 9000 coins buy the level and the balance stops at 0. Even at max level, being short of that stored price opens the dialog. I want each row to check against the price it displays, and to refresh that price after a buy. I will still need to look at the upgrade script to see where the stale price is kept. The test will cover all three rows: RateOfFire, BulletDamage and TrainHealthUpgrade. For each row it gives ample coins and buys one level. It then sets coins to one less than the displayed CoinsFor price and taps again. The level must stay at "2" and the dialog must open. The test closes the dialog with DialogNoBtnAction.

The bullet damage ladder then starts from level 2. The test sets coins to 2000000 and makes four buys: 36000, 96000, 280000 and 800000. The label after each should read 96000, 280000, 800000, then MAX, and the balance should be 788000. At max with enough coins, a tap changes nothing and opens no dialog. I drop the old "short at max still opens the dialog" check because it pinned the stale-price behavior. The test then leaves through BackButtonPressed and reopens the screen from the level menu. The labels must come back as 10000 for rate of fire, 31000 for train health and MAX for bullet damage. That proves the displayed price comes from the saved level and not from a value held by the earlier screen.

Two related counters go along with this. LevelCompleteScript calls setLevelCompleteData from both Start and animateGameObjectData, so the cash award and the leveCounter increment run twice. I remove the second call. setPlayedLevel and setToTalKilledEnemies build on static fields instead of the saved totals, so they lose earlier runs. Both will read the saved value before adding. The level test seeds earlier totals to check this.